The digital contract-note client filter (Confdigitalclientfilter) breaks for branch-level logins. A plain branch login with no sub-branches builds a branch condition with an unclosed parenthesis. A login whose sub-branch list is narrowed by family, sub-family, dealer, team leader, introducer or employee code produces conditions against a table name that the query never defines. In both cases the Oracle statement fails and the branch gets no clients for the day's contract notes. A branch user should see their own branch's clients, their sub-branch families' clients, and any explicitly merged clients, as head office already does.

The filter strings are assembled in the early part of the method and then spliced into several SQL statements further down. Most of them already use the prefix `a.`. `lcStartbranchho` is written as `( a.crefcode = ...`, and `lcBranchfilter` as `and (a.cbranchcode = ...`. The loop over `gaSubbranchcode` is the exception. Depending on which of `gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter`, `gnCurDealerfilter`, `gnCrossdealerfilter`, `gnTeamleaderfilter` or `gnIntroducerfilter` is set, or falling back to `cempcode`, it appends `or rela.<column> = '<code>'`. No statement I need to build introduces a `rela` alias. The digital branch reads `from str_client_rela` bare, in the main select and in the `min(ifrom)` and `max(ito)` subqueries. So once a sub-branch code list is present, Oracle rejects `rela.crefcode` and friends as invalid identifiers.

There are two ways to make names and aliases agree. I could rename the prefix to whatever each query uses, or give every table that receives these fragments a common alias. The rest of the filter family is already written against `a.`, and `lcJoinpendingsetting` is even rewritten from `f.cfirmid` to `a.cfirmid` right after the contract-print join. So I'll standardise on `a`. The loop switches every `rela.` to `a.`, including both columns in the cross-dealer case. Then `str_client_rela` gets the alias `a` in the inner select and in both the `min(ifrom)` and `max(ito)` subqueries. The subqueries have their own scope, so reusing `a` inside them is fine. Each one resolves `a.` to its own `str_client_rela` row, which matches what the unqualified columns next to it already do.

The contract-print inline view `from LD_FIN_CONTRACTPRINT_DET_FIRM` also has `lcClientfilter` appended to its where clause, so it needs the alias `a` too. Otherwise a filter holding `a.crefcode` or `a.cbranchcode` fails there in the same way. I should still check that the columns the filter can reference exist on that table. If they don't, a sub-branch filter would still fail in that view and needs a separate fix. The outer query already calls the enclosing derived table `a`. The inner alias lives only inside the view, so the `a.cclientcode = f.cclientcode` join stays unambiguous.

The second defect is in the `else` path, taken when there is no sub-branch list. There `lcBranchfilter` is set to `and (a.cbranchcode ='<code>'` with no closing parenthesis. `lcStartbranchho` and `lcFossubbrhconditions` in the same block also open a bracket. Those may be closed later by the code that consumes them, which I'll leave alone. `lcBranchfilter`, though, is appended as a complete clause right after `lcClientfilter` in the client-rela query and its subqueries, so it has to be balanced on its own. I'll close it in place.

Other statements in this file may also splice these fragments into queries against `str_client_rela` or similar tables without an alias. I should grep for every use of `lcClientfilter` and `lcBranchfilter` and check that each target table is visible as `a` at that point. This edit only covers the digital confirmation path.

The test should cover all three shapes against the same seeded data. First, a branch login (`gnBranchlevel = 2`, `gcBranchcode = "B1"`) returns its own client, proving the closed paren works. Second, the same login with `gnSubho = 1`, `gnFamilyfilter = 1`, a sub-branch list and a family code returns both the branch client and the family's client, proving the aliased `crefcode` condition resolves. Third, a head-office login with an explicit client list returns the merged set, so the shared filters still work when the branch path is not involved. Trailing empty entries in `gaSubbranchho` and `gaSubbranchcode` should be included, because the loop's separator logic depends on array length.